Per-offering access rights in the service catalog ignore the access settings configured on each offering. Today every user can view every offering, and only the offering's creator or someone with the object-level right over all offerings can edit, delete, publish or subscribe it. The copy, edit, delete, publish and view permissions granted to an org unit or location on an offering should apply to users in that org unit or location. Users without such a grant should get nothing. Creators and users with the all-offerings right should keep full rights. Without this, administrators cannot delegate or restrict offerings by org unit.

GetAccessRightsNew builds a dictionary from offering RecId to a five-bool tuple. At present the first slot is always true and the other four equal "owner". Owner means hasObjectLevelRightForAllOfferings, or CreatedBy matching loginId ignoring case. The doc comment reads the tuple as view, edit, delete, publish, subscribe. The access rows in Frs_ServiceCatalog_Access are never read, so a grant saved for an org unit changes nothing. I am redefining the tuple as copy, edit, delete, publish, view, which matches the CanCopy, CanEdit, CanDelete, CanPublish and CanView columns on those rows. Callers that read Item1 as view or Item5 as subscribe still need a look, because they will now get different meanings.

The plan has two passes. The first pass keeps the existing offering query but seeds all five slots with "owner", so view is no longer free for everyone. The second pass reads every access row. Before reading the rows I fetch the user's org unit ids and location ids through OrganizationalUnitController.GetOrgUnitsIdsByUserId and LocationController.GetLocationIdsByUserId with the flag set to true, which probably includes parent units. I skip a row if its offering is not in the result, if it names an org unit the user does not have, or if it names a location the user does not have. Otherwise I OR its flags into the existing tuple. An empty org unit or empty location is treated as a wildcard. OR-ing means owners keep everything, and several matching rows add together rather than override each other. The Can* columns may be null, so I treat null as false.

I could filter the access query by template id or org unit in SQL. Reading the table whole is simpler, and it keeps the same scoping as the first query, since rows for offerings outside the result are skipped. Table size may matter later. Ids are compared ignoring case, as CreatedBy is.

The test should cover three cases. An offering whose access row grants view, copy and edit to User1's org unit should give User1 (true, true, false, false, true). An offering granted only to another org unit should give User1 all false. The admin, as creator, should get all true on that same offering. That fixes both the new tuple order and the loss of default view.